Number formats whose sections lack a decimal point, an exponent, or both render wrongly in the numeric format section code. A format without a decimal point or exponent can make the integer digit reversal fail on a negative count or drop the integer digits. A format with a decimal point but no exponent, or with the decimal point as its first token, loses its fractional digits. The rich-text run output, including formats with a fill character, splits integer and decimal runs at the wrong positions. Formatted text and runs should match Excel for all of these format shapes.

The section keeps `decimalIndex` and `exponentIndex` as token positions into `parts`, and either one is -1 when that element is missing. Much of the code uses them directly as bounds. When reversing the integer tokens, `reverseCount` is taken from `decimalIndex`, or from `exponentIndex` if there is no decimal point. When both are missing, that leaves -1, and `list.Reverse(0, -1)` throws. In `BuildText` the integer loop has the same problem: its end is -1, so nothing in the integer part gets written.

The decimal loop in `BuildText` is broken twice over. It is guarded by `decimalIndex > 0`, so a format that starts with its decimal point is skipped entirely. It also runs up to `exponentIndex`, and the existing comment admits that this range is empty when there is no exponent. In practice a plain "0.00"-style section gets no fractional digits from this loop. The correct stopping point without an exponent is the end of `parts`. The guard should accept any decimal index that is not negative.

I could make the two fields default to `parts.Count` when their element is missing. That would ripple into every place that tests them with `< 0` to mean "absent", including the `decimalIndex < 0` checks that choose the fallback. Clamping locally at each use is narrower and keeps the meaning of -1 intact. For the integer end I fall back to `list.Count` or `parts.Count`. For the decimal loop I use `parts.Count` when `exponentIndex` is negative.

The run-building paths have related errors. The plain runs path passes `decimalIndex` as the integer end, which is wrong when there is no decimal point but there is an exponent. I compute an `integerEnd` that mirrors `BuildText`'s choice: the decimal index, or the exponent index if there is no decimal point. The fill-aware path has the same issue, and it also uses `exponentDigitCount` as a position bound for the decimal runs and for the fill comparison. That is a count, not an index, so the split lands in arbitrary places. Those bounds should be `exponentIndex`, and the fill check should compare `fillIndex` against `exponentIndex` rather than comparing `position` against a count. In the runs code `integerEnd` can still be -1 when both elements are missing, and `exponentIndex` can be -1 for the decimal runs. I still need to check how `AddRuns` treats a -1 end, and whether it should get the same clamp to `parts.Count`.

For edge cases, the decimal point at index 0 must now produce decimal digits with no integer tokens. A section with neither decimal point nor exponent must reverse and emit all tokens as integer tokens. A fill character placed before the decimal point, after it, or exactly at `position` must switch to the suffix list at the right token. The later check that uses `exponentDigitCount > 0` alongside `fillIndex == position` now sees `position` set to `exponentIndex`, which is the intended meaning.

Tests should format values with "0", "#,##0", "0.00", ".00", "0E+00" and "0.00E+00" and compare the text with Excel's output. They should also check that nothing throws for a section with only integer tokens. For runs, I want formats with a fill, such as "* 0.00" and "0.00* ", to assert the exact text of the prefix and suffix runs. A case with an exponent but no decimal point should confirm that integer runs stop at the exponent.